The private helper that refreshes the filtered version list has a misleading signature. Its flag is called `hidePrereleases`, yet callers pass the "show prereleases" setting, and its name reads like a past-tense verb. Anyone reading it could wrongly "fix" the branch. The names should match the behaviour, and the behaviour should stay the same.

The `ShowPrereleases` getter loads the config and passes `config.ShowPrereleases` to `UpdatedFilteredVersions`. The setter passes `value` before saving. Inside the helper, the boolean is called `hidePrereleases`. When it is true, `FilteredVersions` is set to the full `Versions` list. So the logic is correct: showing prereleases means showing everything. Only the name says the opposite. The helper's name is also odd, since "Updated" reads as a past-tense adjective rather than an action.

One option is to invert the condition so the code matches the `hidePrereleases` name. I'm rejecting that because it would flip what users see in the list. Instead I'll rename the parameter to `showPrereleases` and make the method name an imperative verb, leaving the branch untouched. Both call sites are in this property and need the new name. The method is private, so other callers are unlikely, but I'll still search the project. I'm not changing the getter's side effect of refreshing the list.

A test should pin down that setting `ShowPrereleases` to true makes `FilteredVersions` equal `Versions`, and that false goes through the other branch.